The sliding-window loop in AdaptiveThresholdNode tracks its window edges in variables named addedTo2 and addedX2. The names say nothing about their role, so a comment has to explain which is which. They should get names that say they are the first and last columns of the window sum. Thresholding behaviour must stay exactly the same.

In the adaptive threshold loop, the running sum `window` covers column sums from one index to another. As i advances, the right edge moves up to `right`, adding colSum values, and the left edge moves up to `x0`, subtracting them. The area is the column span times `count`. The two edge indices are called addedTo2 and addedX2. Those names are unclear, and the first reads like the opposite of what it holds. A comment is the only thing that says addedX2 is the last column and addedTo2 the first. I am renaming them windowLeft and windowRight and updating the comment to the new names. The initial values of 0 and -1 stay, as do the loop bounds, the `+ 1` offset on the right edge and the area formula.

This is a pure rename, so output must not change. An existing adaptive-threshold test, or a comparison against current results, should show identical pixels. That includes cases where the window is clipped at the image edges through the Math.Max and Math.Min limits.